When a supply spawn point spawns again before an earlier timed destroy fires, the pending destroy removes the newest supply instead of the one it was scheduled for. The older object lingers forever and the fresh one vanishes early. Each spawned supply should disappear exactly its own delay after spawning.

Spawn stores the instantiated object in the single field created, and when destroyAfter is not -1 it probably starts the dodestroy coroutine. That coroutine waits and only then reads created to pass to PhotonNetwork.Destroy. If Spawn runs again during the wait, created already points at the newer object. The older one is never destroyed, and the newer one is destroyed on the older timer. The existing comment even admits this.

The simplest fix is for the coroutine to copy created into a local before it yields. Coroutine locals persist across yields, so each pending destroy keeps its own target. I could pass the object in as a parameter instead, but capturing it at the top of dodestroy, which runs synchronously when started, gives the same result without touching the call site. created stays as "last spawn" for anything else that reads it. An object destroyed by other means before the timer fires probably still needs a look in PhotonNetwork.Destroy. A test should spawn twice within the delay and check that each object is removed on its own schedule.